Filing a PQR from the app loses information and can create duplicates. The city the user picks is sent as empty. The request type and concept are never sent. The notification preferences are dropped: electronic or personal notification, with name, email, address and city. They are all sent as null, even though the form collects them. Also, tapping "Enviar" twice in quick succession files the same PQR twice. A PQR should arrive with everything the user entered, and a burst of taps while the request is in flight should file it only once.

BtnClickedCommand validates each field, Nombres, identification number, Ciudad and the rest, and then fills userDto. It requires Ciudad to be filled, yet it sets nm_Municipio to null. It also nulls every notification field: ind_NotElectronica, cd_NombreNotElectronica, cd_EmailNotElectronica, ind_NotPersonal, cd_NombreNotPersonal, cd_DireccionNotPersonal and cd_CiudadNotPersonal. This happens even though the view model has bound properties for all of them. The request type and concept selections, IdTipoSolicitud, Id_Concepto and Cd_Concepto, are not on the DTO at all. So the server gets a PQR without its classification.

The fix has three parts. I map Ciudad to nm_Municipio and copy each notification property into its matching DTO field. On the model I add id_TipoSolicitudPQR as a nullable int, and id_ConceptoPQR and cd_ConceptoPQR as strings, then set them from the selections. The types should match what the properties hold; that probably holds, but I still need to check it. The ind_TerminosCondiciones mapping from AutorizacionNotificacionCorreo I leave as it is.

For the duplicates, EnviarDatosCommand builds a new RelayCommand on every read and has no CanExecute. It is always enabled, and an async void handler can be entered again while the first call is still awaiting the server. One option is to add a CanExecute tied to IsRunning. But a new command instance per read makes raising CanExecuteChanged unreliable, and two taps can land before the binding re-queries. A guard at the top of BtnClickedCommand that returns when IsRunning is true is simpler and works whatever state the button is in. It depends on IsRunning already being set to true before the first await. I need to check that, because if it is set only after validation messages or after the send starts, the second tap gets through. I also update the property's doc comment to say taps are ignored while a request is in flight.

The UI test should fire SendClicked twice in one dispatcher turn and assert that the server's pqrs count goes up by exactly one. It should also still check the success alert and the navigation to ListaPQRPage. Then it should check that the last stored PQR carries nm_Municipio, id_TipoSolicitudPQR, id_ConceptoPQR and cd_ConceptoPQR as entered ("Cartagena", 3, 5, "FACT").